Two tween shortcuts need work. The pop-in shortcut loses its job of showing the object whenever a caller attaches its own start callback, because that replaces the shortcut's own. The object then scales up while staying hidden. Pop-in should show the object no matter what callbacks the caller adds. Separately, I need to fly an object to another object's position, such as a pickup heading to a UI counter, even while that target moves. The move should start from wherever the object is once any delay ends.

DOAppear today builds a float tween from 0 to 1 that scales the captured scale by t. It does the setup in OnStart: it zeroes the scale and activates the GameObject. In DOTween, OnStart holds a single callback. A caller who chains their own OnStart after DOAppear silently replaces it, so the object never becomes active. I move the activation into the setter and guard it with a captured `started` flag, so it runs on the first update whatever callbacks are attached. The setter writes the scale before it activates the object, so the first visible frame is already at the tweened scale and never at full size. That makes the explicit zeroing unnecessary.

The new Transform-destination overload of DOMove uses the same pattern. A fixed-target tween can't follow a moving destination, and reading the start position when the call is made would be wrong once a delay is set. So the setter records transform.position on its first call and then lerps toward destination.position read fresh each update. I use LerpUnclamped so overshooting eases such as OutBack still overshoot. Keeping the start capture out of OnStart also leaves OnStart free for callers here.

A few edge cases still need a look. If the destination is destroyed mid-tween, the setter will throw, and callers probably need to kill the tween first. With a zero duration the setter should still run once, so the object still activates and snaps into place. Tests should check three things: DOAppear with a caller-supplied OnStart still activates the object, DOMove with a delay starts from the position after the delay, and the end position tracks a destination that moved during the tween.